Reading special (SP) punch tools from several .spt files leaks state from one file into the next. The first shape of each file treats the last shape of the previous file as its predecessor. Also, when a tool's file cannot be opened or holds no shapes, its stored outline XML is wiped to an empty string. Each file should be read on its own. A refresh from a missing or empty file should leave the tool's existing outline in place.

In ReadSPtool, shapObj is created once as a CGeometryClass before the per-file loop. The existing comment says this outright: it outlives the loop, so the first shape of each file sees the previous file's last shape as its predecessor. Both overloads (the array one and the dictionary-keyed one) run the same setup per file: they build a WriteSPxml, call CreatNewXML and reset openSucess, stationSize and toolSize. The fix that fits is to renew shapObj in that same reset block in both loops. I'll keep the declaration before the loop and not move it inside, so nothing else in the method has to change. I'll update the comment at the top to match.

In the keyed overload, the tool's name, SpToolFile and Shape are always set and the tool is re-added with toolStock.AddTool. ti.SPXml, though, is assigned sp, which is empty when nothing opened. I'll guard only that assignment with openSucess > 0, so name and path still refresh. A tool that was never read before, like NOFILE, still ends up with an empty SPXml, which the test already expects. A test should refresh an already loaded tool (PUNCH1) from a nonexistent file and check that its bounding box is unchanged. It should also cover two consecutive files so the first shape of the second file gets no carried-over predecessor. The array overload's handling of failed opens probably deserves a look as well.